The GMX importer no longer builds against the current IDE API. The code that pads the project's audio groups and texture groups with placeholder "Default" entries reaches the model manager in a way that no longer resolves. It needs to compile again and still create those groups as before.

When an imported sound or texture refers to a group index beyond what exists, the code loops from the current count of existingAudioGroups or existingTexGroups up to and including index. For each missing slot it calls CreateObject on the model manager with "GMAudioGroup" or "GMTextureGroup", names it "Default" plus the loop counter, and sets needToAdd. The call uses a bare ModelManager, which probably no longer resolves now that the model manager is reached through IDE. I will qualify both calls as IDE.ModelManager. I prefer that to a using alias or a cached local because it is explicit and matches how the rest of the code probably refers to it now. The loop bounds, naming and needToAdd handling stay exactly as they are.

The same API shift also drops the RemoveThis helper on ResourceManager.OnAdd. The extension import's one-shot handler needs an explicit delegate variable that removes itself from OnAdd. A test should import a GMX whose group index is past the existing list and check that groups DefaultN through Default(index) appear. It should also check that an extension import captures the first added controller and that the handler then unsubscribes.